Skipping a tween does not finish it cleanly. The end value is applied, but the tween stays registered and is probably finished a second time on the next update. That can fire its callback twice, or start a chained tween twice, which logs an "already been started" warning. Skip should complete the tween right away and exactly once: set the end value, run its completion and callback, and leave it out of later updates. Callers also need a way to ask whether a tween is finished. The generic value tween should start on its own, as the other tween helpers do.

Today Skip reads Progress, sets it to 1, calls Perform(1, unusedDt) and invokes the callback. The comment says it does not unregister the tween and that the update loop removes it once progress reaches 1. The unusedDt formula is wrong in two ways. It subtracts progress from Progress while both still hold the same value, so the result is always zero, and it divides by duration where it should multiply. Skip also never calls OnComplete, which probably is where chained tweens are started. Since the tween is still registered with progress 1, the next update probably completes it again. That matches the symptoms: a double callback and a chained tween reported as already started.

I'll make Skip final. It computes the leftover time as (1 - progress) * duration, sets Progress to 1 and calls Stop() before Perform, so the update loop can no longer touch the tween. Then it calls OnComplete() and the callback, in the same order the normal path probably uses. I could keep the deferred removal and guard the update loop with a flag instead, but the tween would still sit in the loop for a frame and every completion path would have to check that flag. One edge case matters: the setter that Perform runs can cancel the tween. If Cancelled is set after Perform, I return without completing and without the callback. I'll also expose a Completed property on ITween so callers can check the state. Every implementation then needs that property, which still needs checking. The generic Tween<T> extension gets AutoStart(true) so it behaves like the other helpers.

Tests should check that Skip applies the end value at once and that the callback fires exactly once, even after more frames. A tween chained after a skipped one should run to its own end without any "already been started" log line.